Order-change handling for school pupils' cards misbehaves in three ways. When several orders are edited within about a second of each other, only the last one gets processed and the others are silently skipped. The saved card data (deleted or added) can land on whichever order is currently open in the front, not on the order that actually changed. And the card data is rewritten when the pupil's card number is unchanged, yet left stale when it does change. Every changed order should be processed once its edits settle. Its own card data should be updated, and only when the card number differs.

Today the handler subscribes to `OrderChanged` with a single `Throttle` of one second over the whole stream. Throttle forwards only the last notification after a quiet second, so if a cashier touches order A and then order B within that window, A is never handled. The comment even admits this ("even across different orders"). The fix is to throttle per order. I group the notifications by `change.Entity.Id` and throttle each group, flattening with `SelectMany`. A burst of edits on one order still collapses to one call, but different orders no longer drop each other. Each group stays alive for the life of the subscription, so there is one small throttled group per order ever seen. That cost seems acceptable for a front session, and disposing the subscription still tears it all down.

Inside `TryEditCurrentOrder`, the code passes `value.Item1`, the front's current order, to `DeleteOrderExternalData` and `AddOrderExternalData`, and logs `Item1`'s number and id. That is wrong whenever the order being handled is not the one open on screen. I keep `Item2` as the editing session but target the `order` the handler received, and log its number and id. Whether editing a non-current order through that session is accepted by the front still needs a check where the front rejects it.

The comparison on `PreviousCardNumber` is inverted. With `==` the data is re-added exactly when nothing changed, and a new card number never gets stored. It should be `!=`. The branch with no existing external data still adds it unconditionally, and that stays as is.

Tests should check four things. Two orders changed within one second must both reach `OrderChangedHandle`. Several rapid changes to one order must produce a single call. External data must be deleted from and written to the handled order even when a different order is current. And `AddOrderAdditionalData` must run only when the stored card number differs from the pupil's.